The top-player leaderboard code refers to its row data type by an opaque name, HHF, which tells a reader nothing. We want that type to carry a descriptive name everywhere it is used, with leaderboard behaviour unchanged, so the code is easier to read and maintain.

The player leaderboard cell implements LQF over the row data class HHF, through both the explicit FKF height method that returns 140 and the IKF bind method. The class's own summary says it holds row data for one top-player cell, with Membership null when the player is in no alliance. The name HHF gives no hint of that. I'm renaming it to LeaderboardModel at its declaration and at every reference. This is a pure rename. The explicit interface implementation and the 140 height, which must stay equal to CellSize, stay as they are.

The class is used in several places, so they all have to move together. They include the tab popup's list field, its SetPlayers method with its KeyValuePair list, and its OQF construction, and also PlayerOffenseDamageLeaderboardItemData, which derives from the class. I'll search the project for any leftover HHF references, including ones in doc comments and cref tags. A compile and a check that the leaderboard still fills its rows should be enough to confirm nothing else changed.